When a script is filled in for a test run, any public string field left unset stays null. Unity's inspector shows such a field as empty text, so scripts that read it can throw where they would not in the editor. Unset strings should come out as empty strings, the way the inspector presents them.

Right now `fill` walks the public instance fields and skips any that already hold a value. For null ones it asks `reference` whether the type gets a placeholder, and it has a branch for arrays of such types. Strings are probably not treated as references by `reference`, since they are not Unity objects, so they fall through every branch and stay null. A script that calls `.Length` or compares the text then fails, which does not match how a serialized component behaves. I'll add a string check ahead of the `reference` test and set the field to "". Checking first means the string case never reaches `placeholder`, even if `reference` were later widened. Using the field name as the value would be wrong, because the inspector starts these fields out empty.

Strings that already have a value are left alone by the existing null check. I should look at whether string arrays need the same care. Right now they are only handled if `reference` accepts string as an element type, which probably it does not. The summary comment needs updating to mention strings. A test should give a component a null public string and a pre-set one, run `fill`, and assert the first is "" and the second is unchanged.